Replace All in the editor misbehaves when the replacement differs in length from the searched word. A longer replacement that contains the word gets replaced again, possibly without end. A shorter one can make the next match be skipped. Every original occurrence should be replaced exactly once.

In both Replace All loops, the code selects the match at index, overwrites it with frm.comboBox1.textBox1.Text, and then resumes with vs.Search starting at index plus the length of the search word in comboBox3. After the replacement, though, the text at that position is the replacement, not the word. If the replacement is longer and contains the word (say "a" becomes "aa"), the next search lands inside what was just inserted, and the loop keeps growing the text. If it is shorter, the resume point jumps past the start of the following original match. Resuming at index plus the replacement's length fixes both cases. An empty replacement resumes at index, which is still correct. Search returns -1 once the start passes the end of the text.

A left-button mouse handler also calls reple() before its try block. That probably runs the replace a second time, so I drop that call. A test should check that replacing "a" with "aa" in "aaa" ends with six a's, and that "ab" becomes "x" in "abab" as "xx".